Several test classes drive the "Envío puntual" dialog by hand. PruebasReglas has its own private Enviar helper that always demands a prefix. PruebasTrabajos repeats the same open-fill-send block inline, and both classes repeat the block that opens the dialog, picks a template and reads back the message. The copies have already drifted: the inline ones never close the form and never touch the prefix. I want one shared way to send a one-off message and one shared way to get a chosen template's text, usable from any test class. Prefix should be given only when a test cares about it.

Today PruebasReglas has a private shared Enviar that queues a handler for frmMensaje and then clicks btnEnvioPuntual on the main form. The handler fills txtPrefijo, txtTlf and txtMensaje, clicks btnEnviar, and closes the form if it is still visible. PruebasTrabajos does the same thing inline in EnvioPuntualAbreElEnlaceYAnotaElCorreo and in CorreosEnviadosCuentaLosDelPeriodo, but it never sets the prefix and never closes the form. Both classes also carry an identical template block: click cmdSeleccionPlantilla, capture txtMensaje.Text, close, then open Envío puntual.

Both classes inherit Prueba, so the helpers belong there as protected shared members. The simplest option would be to make the existing Enviar protected and leave its signature alone. That would force the PruebasTrabajos callers to pass a prefix they never set. Their expected link still contains 0034, so the form probably fills that in by default. I reorder the parameters to phone, then message, with the prefix as an optional last argument. When the prefix is Nothing the textbox is left alone. The template block becomes a function that takes the main form and returns the captured message, so each of the two template tests checks the message in a single assertion.

The main edge case is telling Nothing apart from an empty string. EnvioPuntualSinPrefijoTelefonoOMensajeAvisaYNoEnvia needs an empty prefix to get "Prefijo incorrecto". That call must pass "" explicitly so the textbox is cleared, while the other two calls in that test can omit it. UnMensajeLargoSeEnviaEnteroYSeAnotaCortado no longer passes "0034" and will lean on the form's default prefix, which still needs a check. The PruebasTrabajos callers gain the close-if-visible step. If the form closes itself after a successful send, that should make no difference.

In the template tests, the frmMensaje handler is now registered after the handlers for frmSeleccionPlantilla and frmPlantillas, where before it came first. That is fine only if Dialogos.Al matches handlers by form type rather than by registration order. I need to look at Dialogos before relying on it. Besides Prueba, PruebasReglas and PruebasTrabajos, any other test class doing the same dance could switch to the shared helpers, but nothing forces it.

No new test is needed; the existing assertions are the safety net. They must pass unchanged: the three warnings in order, no link in the first batch, the correo counts, the 0034-prefixed WhatsApp link, the message cut to 49 characters, and the exact template texts "Cerrado por vacaciones" and "Le recordamos que tiene un importe pendiente".